The device-type enum and the device-data-with-type interface now sit directly in the NMApp namespace, no longer under Devices. DeviceHelper and NotifyMSGInfo still use the old Devices-qualified names, so the project no longer builds. The enum also now carries extra names that share a value with an existing device type. When the device-ID string is read into primary keys, each device type must still be handled only once, so the returned list does not repeat a device's key.

GetDeviceType, GetConnectionTargets and the UserDevices dictionary in NotifyMSGInfo all name Devices.DeviceTypes or Devices.IDeviceDatawithType. Those types now resolve as DeviceTypes and IDeviceDatawithType in NMApp. GetConnectionTargets already qualifies with NMApp, so only the Devices segment has to go. These are plain renames and do not change behaviour.

The more serious issue is in GetDevicePKs. It walks [Enum].GetValues over the enum, maps each value to a position with GetStringPos, and reads the comma-split string at that position when there are enough entries and the entry is numeric. It probably adds that entry to the result. GetValues returns one entry per name, not per distinct value. With alias names in the enum, a value is visited once for each of its names, so the same position is read again and its key is probably added again. I could look at which names are aliases and skip them by hand, but that breaks the next time an alias is added. Casting the values to DeviceTypes and applying Distinct ties the loop to values rather than names, and it keeps the first occurrence in the order GetValues gives. Cast and Distinct need LINQ to be in scope for this file, which still needs a check. I add a short comment so nobody removes the Distinct later as redundant.

A test should build a string with numeric IDs at several positions and confirm that GetDevicePKs returns each key once. The list should have one entry per distinct device-type value with a valid entry. Non-numeric entries and positions past the end of the string should still be skipped.